The UI test helper that types a value into a grid cell only works for text-box editors. The new settings-screen tests have to set cells whose editor is a drop-down list, and some of those cells do not open an editor on a click. The helper should handle all of these cells so the settings tests can drive every kind of cell the same way.

Today `Type` clicks the cell and then walks `grid.Controls`, keeping the last control cast as `TextBox`. It writes the text into that editor and raises `OnKeyDown` with Enter. This breaks in two ways. If the cell's editor is a `ComboBox`, the cast gives null and the assignment throws. If the click does not put an editor into the grid, nothing is found at all. The settings grids (device settings, function keys, activation inputs) probably use list editors for several columns, so this will come up.

My plan is this. If the click leaves `grid.Controls` empty, I send F2 through the existing `Key` helper to open the editor. Then I take the first control and set `SelectedItem` when it is a combo box, otherwise `Text`. Setting `SelectedItem` instead of `Text` means a string that is not in the list is not committed as if it were valid. The Enter and `Pump` steps stay as they are.

Reading `Controls[0]` assumes exactly one editor is present. That is worth checking if a grid ever hosts other controls. The existing text-box tests should still pass. The settings tests that set device options and key settings through lists exercise the combo-box path.